Starting to edit one of our custom combo-box grid cells is unreliable. The source list is read once for the null check and again for filling the drop-down, and ValueMember is applied to a combo filled item by item. Editing should load the list once and show it reliably.

InitializeEditingControl reads SourceList once to check for null and again to enumerate it. If SourceList is a computed property, which seems likely, the two reads can return different objects, and the second may even be null after the check passed. It then clears DataSource, adds every item to combo.Items, and sets both DisplayMember and ValueMember. ValueMember is a data-binding concept, but nothing is bound here, so it does nothing useful for this cell. The value still shown is what gets selected through FindStringExact on the formatted text. Setting it may also cause trouble on some item types; that needs checking.

I will read SourceList once into a local IList and use that for both the check and the loop. I will keep DisplayMember so the items still render as text, and stop assigning ValueMember. A test should open the editor on a cell whose list getter returns a new list on each call, and check that the items and the initial selection match the formatted value. It should also check that a null list leaves the combo untouched. Any code that reads combo.SelectedValue probably needs a look.